The filter UI still treats only an ApplicationName value of "enzoaudit%" as the tool's own hidden audit filter. The product is now Alravio, so that hidden filter should match "alravioaudit%". Otherwise it appears in the filter cell text and is turned into a user filter when the cell is saved.

Two places in this file special-case the tool's own audit filter. When filters are shown, any stored filter whose lowercased value equals "enzoaudit%" is skipped, so it never reaches the joined cell text. When cell text is parsed back into filters, a token equal to "enzoaudit%" on the ApplicationName column is not turned into a Listener.Filter. The audit application name now probably uses the Alravio prefix. If so, its filter value is "alravioaudit%", which no longer matches either check, so it would appear to the user and be saved as an ordinary filter.

I am changing only the string literal in both comparisons and keeping the ToLower and ApplicationName checks as they are. It is worth searching the project for other "enzoaudit" literals and checking where the audit application name is set, so that both sides agree. A test should check that a stored "alravioaudit%" filter is left out of the cell text and not recreated when parsing, while other ApplicationName values still pass through.